The FPS debug display keeps its cached TextMesh in a field called `text`, so the update reads as `text.text = ...`, which is confusing to follow. Please give the field a clearer name that says it holds the mesh, without changing what the counter displays.

Right now `Start` caches the component with `GetComponent<TextMesh>()` into the private field `text`. Once `elapsedTime` reaches at least 1f, `Update` writes the "FPS:" and "AVG:" lines into that mesh's `text` property and resets `FPSCount` and `elapsedTime`. Having the field and the property share one name makes `text.text` look like a typo and hides which one is the component. Naming the field after its type fixes that. I still cache the component once rather than calling `GetComponent` on every refresh, because the lookup is only needed once.

The field is private. Its declaration, the assignment in `Start` and the write in `Update` are the places to rename. It has no serialization attribute on it, so no saved inspector data should depend on the name, though that is worth a quick look. The format string, the `n2` formatting and the reset logic stay exactly as they are. A check should only confirm that the script compiles and that the label still updates about once per second with the same two lines.